The Gestor users screen no longer builds against the current business and types libraries. It uses short names for the menu view type, grid user types and system operating mode that no longer resolve. It compares a group's type directly with a UtilizadorTipos value, and it calls a static professor lookup on HorarioList. I want it compiling again with the same behaviour: the "Acompanhados" toolbar label for group filters, and the graphical timetable for teachers.

The file refers to MenuTipoEnum, GridUtilizadorTipos and ModoFuncionamentoSistema as if they were local names. Their real homes are QuabeLor.Forms.ListBase.ViewTypes, QuabeLor.Types.Enums.GridUtilizadorTipos and QuabeLor.Types.Enums.FuncionamentoSistemaTipos. Using-aliases at the top of the file let every existing use compile unchanged, so I don't have to rename them throughout. When the toolbar is built, the code compares FilterGrupo.Tipo with UtilizadorTipos.EntidadesEstadoNulo. Tipo is probably not typed as UtilizadorTipos, so I cast it. EntidadesEstadoNulo is being added to the enum as -99, a value no group should have, so the check still means "any real group gets the Acompanhados label." The label is still chosen only once, when the menu is built.

For the timetable, the code calls HorarioList.SelectByProfessor(u) as a static factory. The list is really loaded through an instance, so I construct it on Sige3AppBase.Database and call SelectByProfessor on it. The IsTipo check uses SIGE_Aula_Schedule, which is being added as an alias of Professor, so teachers get the graph and everyone else keeps the other branch. Other callers of these names and the relocated ucUtilizadores still need a look. A test should check that a Professor opens frmHorarioGrafico with their own horarios. It should also check that a group filter whose type is not EntidadesEstadoNulo shows the Acompanhados item.